In the reimbursed-claims grid, the context menu item "Visa ersättningsbegäran" is visible but does nothing when clicked. Users should be able to pick a row and open the stored reimbursement claim for it, for the patient on that row. Some rows have no local claim message ID or no patient actor. In those cases the claim and the patient should still be found from the row's claim ID and patient identity. If either cannot be found, the user should get a clear warning instead of an error or a silent failure.

Today the form declares mnuOpenTVR with its name, size and text, but nothing is attached to its Click event, so the item is inert. The grid is data-bound, so each row's DataBoundItem is a DataRowView. It carries SEClaimMessageID, ClaimID, ActorID and PatientIdentity, and either of the two IDs can be DBNull. I will take the row that owns the grid's CurrentCell and return quietly when there is no current cell. That means a right-click opens whichever row holds the current cell, which is probably acceptable but worth keeping in mind.

When SEClaimMessageID is DBNull, I resolve it through DentalWebService.GetSeClaimMessageIdByClaimID using ClaimID. When ActorID is DBNull, I resolve it through MainWebService.GetActorIDBySSN using PatientIdentity. Any result below 1, including exactly 0, stops the operation with a warning ("Ersättningsbegäran kan inte hittas!" or "Patient kunde inte hittas"). The other opener of this menu item takes the patient from the active customer handler. That does not fit here, because the rows in this grid can belong to different patients. So I build a PatientHandler from the resolved actor ID instead.

I open the claim with the int overload of UISeTVR2008.OpenTVR2008 and a claim mode of V1. V1 is a new enum member; its comment says frmTVR2008 keeps its default layout for it, and that still needs a look. The returned DialogResult is not used. As in the sibling form, the click handler wraps the work in try/catch and passes any exception to HandleError. Where the IDs are present I read them with int.Parse on the column text, so a malformed value would surface through HandleError. Tests should cover several cases: a null current cell does nothing; both DBNull paths call the right lookup; lookups returning 0 or negative values produce the matching warning and never open the form; and rows that already have both IDs open directly with V1 and the correct patient.